Converting an incoming invoice into the internal invoice model crashes with a NullReferenceException when the source invoice carries no line-item list (InvoiceItems or LineItems is null). Such invoices should convert normally, yielding a header with an empty detail list instead of failing.

Both conversion methods fill the header fields (HJSE, Marks and the rest), set main.DETAILS to a fresh empty List<InvoiceDetail>, and then call ForEach directly on the source collection: inv.InvoiceItems in the first method, inv.LineItems in the second. When the source object arrives without that list, probably because it was deserialized without one, the ForEach call throws and the whole conversion fails, even though the header data is fine.

I want to keep the ForEach/delegate shape and substitute an empty list when the source is null. Then DETAILS stays an empty list rather than null, and downstream code that iterates it is unaffected. Wrapping everything in an if would work too, but the coalesce keeps each edit to one expression. Remark already gets a null fallback, so this follows the file's own pattern. Tests should feed each method a source with a null item list and assert that it returns a header with an empty, non-null DETAILS. They should also check that a populated list still maps every line.